When the connection to the server drops, the controller's request methods only write the error to the debug log and then stop. Callers waiting on a result are never told that it failed. Screens can stay in a busy or loading state, and the player has no way to recover. What is wanted: a network failure on any request should reach the caller's error handler like any other failure. The first request shown should also sign the player out and return to the Login screen, so a lost connection leaves a usable app.

Every request coroutine in this controller has the same shape. When `request.isNetworkError` is true, it calls `Debug.Log(request.error)` and does nothing more. The else branch parses the response and presumably calls the success or error callbacks. So a dropped connection is the one outcome where neither callback fires. The UI waiting on the request never learns it ended. That is probably why a loading animation or a half-finished store edit can stick around.

For the methods that take an `errorCallback`, the narrowest fix is to call it in the network-error branch with `new Error { Message = request.error }`. I'll guard it with a null check, because callers may pass null. Keeping the `Debug.Log` costs nothing. I'd rather reuse the existing callback contract than add a new event or a global handler, since callers already handle `Error` objects from server failures.

The first request is different. It doesn't handle a network error through a callback like the rest. There I'll call `Auth.LogOut()` and then `TransitionManagerExtensions.LoadScene(TransitionManager.Scene.Login, false)`, so a failed call sends the player back to Login instead of leaving them stranded. I still need to check what `false` means for that transition, and make sure logging out twice is harmless.

A test should cover a realistic flow. Open the stockroom inventory, stop the server, and drag an item onto a wall. The store must look as it did before, with no new placed item, no leftover draggable, and no loading animation running. Then going to another floor, which loads the store, should land on the Login scene with the login panel visible and the player idle.